A signed (negative) TimeCode that equals an unsigned one still gets a different hash code, so hash-based lookups such as a HashSet miss it. Also, copying a TimeCodeObject drops its sign, so a copy of a negative time code reads as positive. Both should behave consistently.

Right now TimeCode.Equals compares only totalFields and frameRate and ignores signed. GetHashCode, though, XORs in Convert.ToInt32(signed). The comments on both methods admit the mismatch. That breaks the Equals/GetHashCode contract: two values that compare equal can land in different buckets, so a HashSet or Dictionary lookup fails. The fix follows Equals rather than the other way round. Making Equals sign-aware would change equality semantics callers may rely on, while dropping signed from the hash only costs a little spread. So the hash becomes totalFields ^ frameRate.GetHashCode(), and I'll update both comments to match.

Separately, the TimeCodeObject copy constructor copies frameRate, frameRateValue and totalFrames but not Signed, so a copied negative value loses its sign. I'll copy Signed too and still leave the Changed subscribers behind. Tests should pin down two things: a signed TimeCode is found in a HashSet holding an equal TimeCode built from -25 frames, and a copy of "-00:00:01.00" still reads "- 00:00:01.00".